Naming around the reading side of the splitter has drifted, and it makes the code harder to read than it needs to be.

The reading manager's singleton accessor is named after a "reader manager" rather than the class. The reader XML path constant does not follow the style of its writer counterpart. Locals carry the `m_` member prefix and a double is named like an int. The report-update helper's parameters name a file and a folder name when they are really a column name and a folder path.

I'd like these names to match what they hold, with no change in behaviour. Callers, including the tests, will need to follow the rename.

`ReadingManager` exposes its singleton through a static property called `ReaderManagerInstance`, backed by `objReaderManager`. That mismatch with the class name shows up wherever the instance is fetched. Both `Manager`'s constructor and the test helper read it that way, and someone searching for "ReadingManager" usage misses half of it.

`InitializeReaderObject` declares plain locals as `m_strClassName`, `m_strDLLName`, `m_dllnameNPath` and `m_ReaderFilename`. The `m_` prefix elsewhere in this code marks fields such as `m_objViewDTO` and `m_objReader`. On locals it suggests state that outlives the call. The path to the reader XML comes from `Constants.READER_DLLXML_FILENAME`. That constant's own doc comment says it is built the same way as `WriterXmlFilePath`, yet it is spelled like a different convention and calls a full path a "filename".

The more misleading case is `updateItemCountInReportDT(string p_strFileName, string p_strFolderName, object p_iCount)`. The body does `Rows.Find(p_strFolderName)` and then `drow[p_strFileName] = p_iCount`. So the first argument is a column name, and the second is the report table's primary key, which the caller fills with `m_folderPath`. The third is typed `object`, so it is not necessarily a count. It probably sometimes carries the folder name, and I'll document it as either. I'll rename these to a column name, a folder path and a value, and align the parameter of the similar two-argument helper in the export side to the folder path as well.

The choice is between renaming outright and keeping the old public names as obsolete forwarders. The accessor and the constant are `public`/`internal` within this project. Its callers are `Manager` and the test helper, so I'll rename in place rather than carry aliases. I still need to search the whole solution for `ReaderManagerInstance` and `READER_DLLXML_FILENAME` to catch every reference. The same sweep covers the sibling cleanups that belong to this pass:
- `m_iPercVal` becomes a double-style name in `Manager`.
- `prFolItem` becomes a folder object name.
- `p_objItemDateTime`, a local in `AddMailItem` and `AddTaskItem` that wrongly carries the parameter prefix, loses that prefix.

None of this should alter behaviour. The DLL path is still the executing assembly's directory plus the DLL name from the XML, and the log lines print the same values. The null-reader path still logs. The report update still throws on a missing row and is caught and logged. I'm deliberately not touching any logic here, so the existing quirks stay as they are.

For testing, the compile itself pins most of it down, since any missed reference to the old accessor or constant fails the build. The existing test that resets the manager, scans a source and reads folder paths from the reading manager's `m_dicFolIdNFolObj` should pass unchanged apart from the accessor name. It should return the same folder paths as before. A check that the reader XML path still ends in `XML\Reader.xml` beside the assembly would guard the constant rename too.